The bank export engine and its Flexcel and Crystal report helpers are split across namespaces like BankExport.Controllers, BankExport.Reports and a stray bare BankExport.Reports.Controllers.Class. The adapter code should all sit under Lorrerex.eSolution.ePayroll.Adapters, so references resolve consistently and the layout is coherent.

The engine file currently declares Lorrerex.eSolution.ePayroll.BankExport.Controllers. It imports Lorrerex.eSolution.ePayroll.Adapter, in the singular. It aliases Flexcel to BankExport.Reports.FlexcelReports. The Flexcel report classes already import Adapters.FlexcelReports, yet they declare themselves in BankExport.Reports.FlexcelReports. Several also pull in Reports.Payslip, which they probably no longer need. One Crystal class even sits in a namespace with no company prefix. I'm moving the engine into Adapters.Bank, which the report config classes already import. I'm pointing the Flexcel alias at Adapters.FlexcelReports, and I'm bringing the report controllers, config and views under Adapters.Reports.

The engine keeps a using for BankExport.Controllers. That namespace is still imported by the report classes, so some types probably stay there. The engine also needs MethodsUtil now. I'm adding an EPayrollSession alias for Adapters.PayrollSession, probably to avoid a clash with another PayrollSession type; that still needs a look. I also need to check the remaining callers, including pages and the Crystal views, against the new namespaces. Nothing behavioural changes, so the real test is that the solution compiles and the bank exports still produce the same files.